The console tester spells the folder names "configs" and "sgmcalls" out as string literals wherever it builds a path. Every place that reaches the configs tree should use one shared definition of each name. That way the names cannot drift apart, and a rename only has to happen once.

Right now getConfigsDir builds its CXFileDir from CConsoleTester.getUserDir() and the literal "configs". getSgmCallsDir then nests the literal "sgmcalls" under that. Another client builds a temp path with the same literal "configs" under user.dir. So the same folder name sits in more than one source. If someone changes one spot and misses another, one part of the tester reads configs from one folder while another part writes temp files somewhere else, and nothing catches it.

I'll point these call sites at the named constants FOLDER_CONFIGS and FOLDER_CONF_CALLS. I still need to check where those are declared and that they are reachable from both classes. Their values must equal the current literals, so the paths on disk don't change. I'll also look for any other hard-coded "configs" or "sgmcalls" strings. A test should check that getConfigsDir and getSgmCallsDir still resolve to user-dir/configs and configs/sgmcalls, and that the temp path still sits under the configs folder.